The collectible-found popup in rescueteam.ui, the window that pops up when the player finds a plant or other collectible, still calls the old framework services: the static Ref and Info accessors, the command poster, the ITween/TweenFloat tween types and the TweenN registry. The rest of the UI is moving to the unified game-logic services and the newer tween and animator API, so this window is now out of step and will break once the old layers are dropped. Port it to the current APIs with identical behaviour: the same show and hide animation, modal handling, script pausing and cancel on level completion.

Right now this window wires itself up in onCreated through Ref.events. It registers an ActionEvent listener, and when the action is "levelCompleted" it posts a zero-delay job through Ref.commander.post named "CancelShowCraftCompleteWindowJob" to call cancelShow. It also registers a CollectibleFoundEvent listener. That listener shows the window only when it isn't already shown, no other window is on top per Info.UI.isWindowOnTop, and no tutorial is active. When it shows, it pauses ManuscriptEngine and sets Info.UI's modal flag. The show animation builds a TweenMulti of two TweenFloat scale steps eased with OutQuad.ease and InQuad.ease, plus a position TweenFloat, and registers both with TweenN. onHide removes them. cancelShow clears the modal flag and resumes the script engine.

The work is needed because the project is retiring the old service accessors and the ScottGarland tween set. The sibling windows (the achievement tooltip and the bug-item window) are being moved to GameLogic.Instance and MF.animator in the same sweep. If I leave this file on Ref, Info and TweenN, it stops compiling as soon as those namespaces go. It would also keep two parallel event and window-manager paths alive.

The mapping follows the sibling windows exactly rather than inventing anything new. Ref.events becomes GameLogic.Instance.eventManager, and Info.UI becomes GameLogic.Instance.windowManager. ITween becomes Tween and TweenFloat becomes TFloat. The easing delegates become TweenFunctions.outQuad and inQuad, and TweenN.add and remove become MF.animator.addTween and removeTween. For the delayed cancel I am choosing GameLogic.Instance.globalTimer.CallDelayed with delay 0 and the same job name. The old post call also passed a false flag and a trailing 0 that CallDelayed doesn't take, so I drop them, as the achievement window does. I could instead use gameTimer, which the achievement window uses for its 2500 ms show queue. But gameTimer is probably tied to gameplay time, and the level-completed cancel should fire no matter what. The sibling windows also use globalTimer for this exact case, so I stay consistent with them.

Edge cases to keep intact: the tweens are created lazily and reused, so the null checks around myTween1 and myTween2 must stay. onHide must still guard against removing a null tween. The position tween keeps its null easing argument, so TFloat has to accept null the way TweenFloat did; that still needs a look. The lambdas cast value to float, so I should confirm the TFloat callback still hands back a boxed float. The modal flag and ManuscriptEngine pause must stay paired on both the show and cancel paths, or a lost setModalWindow(false) would leave input blocked.

After the swap, the ni.commands, ni.commands.managing and ScottGarland usings are no longer needed and should go. I need to check whether this file needs a ni.game.logic using for GameLogic. The siblings add it, but this file already imports rescueteam.logic, so whichever namespace actually holds GameLogic must be in scope. Further files in the sweep, such as the entity types in the level logic, are handled separately.

For testing, I'd fire a CollectibleFoundEvent with no window on top and no tutorial. It should show the window, mark it modal and pause the script engine. Firing it again while shown should do nothing. Sending ActionEvent "levelCompleted" should cancel the window on the next timer tick, clearing the modal flag and resuming execution. The scale animation should still overshoot to 1.06 and settle at 1, and hiding should take both tweens off the animator.